When a database save fails and the error logger is then called with the same context, the log entry is lost. The logger saves the shared context, so the failed changes block the write, and any other pending changes would be saved along with it. Failed saves need to be recorded reliably.

ErrorLogger today adds the ErrorLog to the injected _context and calls SaveChangesAsync on that same context, in both logging methods. After a DbUpdateException, the entities that failed are still tracked there, so the second save retries them, fails again, and the surrounding catch drops the log. When the save does succeed, it also commits unrelated pending changes, which the doc comment already warns about. I could detach or clear the tracker before logging, but that would throw away the caller's state. A context of our own can be built from the options the shared context was created with, taken through GetService<IDbContextOptions>() and cast to DbContextOptions<ApplicationDbContext>. It reaches the same database while keeping the tracked changes separate. I need to check that this cast holds in every registration.

Both logging methods need the same change, and the doc comment has to be rewritten. For the test, I add an Order that probably violates a constraint. Adding a user could make the save pass, so I should confirm that it really fails. Next I assert that SaveChangesAsync throws DbUpdateException, log the failure on the same Db, and read the logs back through a fresh context. Exactly one entry should exist, with MethodName "PlaceOrder".